When a project script names a role with a SQLCMD variable, for example creating the role `$(Region)Readers` and then running `sp_addrolemember N'$(Region)Readers', N'dbo'`, the import does not match the membership call to the role created in the same script. That script should stay together as one change. Plan check on the imported project should then count it as its own change alongside the others.

Today the static `StringValue` reads `literal.Value` for string arguments and `name.Value` for bare identifiers. Those values are probably the parser's view after SQLCMD variables have been replaced for parsing, not the text as written. The CREATE ROLE side probably records the name through the reader's own `Value` helper, which keeps `$(Region)`. So the principal from `sp_addrolemember` and the role name disagree, and the dependency does not resolve to the role's change. I will make `StringValue` an instance method so it can use the reader's `Text` and `Value` helpers, which likely restore the original source. For a literal I take its raw text, strip a leading `N`/`n` prefix, drop the outer quotes, and turn doubled `''` back into `'`. `ExtendedPropertyTarget` calls `StringValue`, so it stops being static too, and the `sp_addrolemember` loop must select through the `reader` instance instead of the `Reader` type.

Edge cases: `TrimStart` removes every leading N, which is fine because a literal's text starts with at most one prefix before the quote. Escaped quotes must unescape correctly. The import test should add a `Security\Readers.sql` script with the role and its membership call, and then expect plan check to report 4 changes and 3 repeatables.